When a UDP or TCP packet filter is built from the manageability controls with a port range, the chosen direction (source or destination) gets lost. The range values are stored, but nothing records which kind of range it is, so the serialized filter cannot tell source from destination. The filter must carry the direction the user selected so the device applies it to the correct port.

Right now, when radioButton2 or radioButton3 is checked for UDP (radioButton6 and probably its sibling for TCP), the code builds a range object from the min and max port text boxes and assigns it to IPLayeredPort.Item. Item is a choice field, and the element name that says which choice it is lives in the separate ItemElementName property. We never set it, so it probably stays at its default enum value whichever button is checked. A source range and a destination range end up indistinguishable, or one is labelled wrongly. The fix is to set ItemElementName right after each Item assignment: IPLayeredPortRangeSource in the source branch and IPLayeredPortRangeDestination in the destination branch. I'll do it for both the UDP and TCP blocks.

I could infer the name from the runtime type of the range object, but both branches seem to build the same range type. The direction only comes from which radio button is checked, so setting it explicitly in each branch is the reliable way. Other choice branches, such as a single port setting, probably need the same treatment and still need a look. A test should build a UDP filter and a TCP filter with each direction selected and check that the serialized element name matches the selection.